After call detail records are grouped into chains, every record in every chain ends up with no SegmentId. The intent is that each chain starts at a record carrying a SegmentId and that every member of the chain then shares that start's SegmentId. Today the shared value is always empty, so the segment grouping is lost for everything that reads the records afterwards, including the recording-linking step that runs per chain. Records should keep the starting record's segment identity, and the comments should describe that behaviour.

FirstPassMethod snapshots the records whose SegmentId has no value and treats each one as a chain start. After TraverseForwardAndBackward builds the chain and it is logged, the code sets firstCDR.SegmentId to null and then copies firstCDR.SegmentId into every chained record. Every member therefore gets null, and the comment even says so. The selection is also inverted: only records that already lack an id become starts, so nothing real is ever propagated. Both the filter and the assignment are wrong, and they combine so that every chain ends up with no segment.

I want to flip the filter so that records with a SegmentId are the chain starts. Then I read the start's SegmentId into a local before the loop and assign that to each chained record. Capturing it first is not required, even though the chain includes the first CDR itself. I could just drop the null assignment and read firstCDR.SegmentId inside the loop, because when the first CDR is overwritten it is given the value it already held, so later members would still pick up the start's value. With the local, the whole chain gets one consistent value. The ToList snapshot stays as it is, so the set of starts is fixed at entry even though the loop rewrites SegmentIds.

One edge case is that a record that had an id at entry may be absorbed into an earlier chain and overwritten before its own turn. Its later chain would then start with the earlier chain's id, which is probably acceptable but worth a look. The header comment and the method summary need the same wording change. A test should build a chain whose start has a SegmentId and whose other members have none, run FirstPassMethod, and check that every member carries the start's id. It should also check that a record without an id is not used as a chain start.